The loader that reads the F4E controller configuration keeps its record count in a variable named `nk`, which says nothing about its purpose. Give it a descriptive name so the loading code is easier to follow. How records are read must stay exactly the same.

The load routine reads a 32-bit record count with `br.ReadInt32()` into `nk`. It then loops `k` from zero while `k < nk`, reading the fixed 20-byte records. The comments already explain that the value is a record count: zero or less skips the loop, and a count too large ends in an end-of-stream exception that the catch swallows. The name is the only unclear part. Renaming it to `count` makes the loop bound read the way the comment describes it. The save side is being renamed in the same pass, with `c_path1` becoming `dir` and `GIO` becoming `jguid`.

This is a pure rename. The read order, the loop condition and the exception handling all stay the same, so the alignment of the unused bytes is not affected. I only need to check that no other reference to `nk` in the method is missed. A round-trip test should save a configuration, load it back and get the same slots as before. It should also cover a zero count and a count larger than the stored records.